The `faceParts` list of face-part names in the `Game` class is public, so any code can reach in and depend on it. It only matters inside `Game`, as do its sibling tables, so it should stop being public to keep the class's outward surface small and consistent.

Right now `faceParts` is declared `public static readonly`, while the neighbouring `animatorBools` and `usage` have no access modifier and so are private to `Game`. Because `faceParts` is an array, `readonly` only freezes the reference. Any outside caller can still overwrite individual entries and change which face parts the game toggles. Nothing about its role seems to need outside access. It is a lookup table of eye and mouth state names that `Game` probably uses when swapping facial expressions.

I'll drop the `public` keyword so it matches `animatorBools`, and leave the contents unchanged. Making it a property or a read-only collection would also work, but that adds ceremony for something only `Game` itself probably uses. Before I change it, I need to search the project for any use of `Game.faceParts` elsewhere, since that would stop compiling. No test is needed beyond confirming that the project still builds and the face swaps still behave as before.